Pressing Delete on the Unfalldokumentation grid (the accident orders of grid 37) wipes the note in tblObjectNotes whose number equals the selected order's ID. The order in tblAuftragserinnerung stays, so the only effect is to destroy a note, which may well belong to another record of that number. The Delete key on this page should delete nothing: both the order and the note must stay. The order should still leave the watch list, and the grid should still be rebuilt.

Today the page's DeleteFlexiRow stores MainPagePropertys.lngActID in lngDeletedID. It then runs a DELETE against tblObjectNotes where ObjectNotesID equals that ID, and rebuilds the grid with UC_Flexi.BuildGrid. Nothing touches tblAuftragserinnerung. The one thing the routine removes for good is a note matched only by number. The context-menu delete on the other pages ("Datensatz löschen") is meant to leave the note of the same number alone, and Unfalldokumentation's orders have no such menu entry at all. Deleting the note here is therefore unwarranted and inconsistent with the other pages.

I will drop that DELETE statement and change nothing else. I could make the key delete the order as well, but this page offers no record deletion anywhere, so that would add destructive behaviour nobody asked for. The rest of DeleteFlexiRow stays as it is: lngDeletedID and the grid rebuild. That remaining part presumably takes the ID off lstMerkliste, though I should confirm which statement does so. The comment about lngActID being a Long only justified the dropped SQL concatenation, so it goes with it. The file header of the tests should also say that the grid's Delete key deletes nothing.

The new test creates a client and an order. It inserts a note with the same number through IDENTITY_INSERT and puts the order's ID on the page's lstMerkliste. It then calls DeleteFlexiRow through DicMainPages(lngActDBObjectID), the same way Page_Flexi's DGMain_PreviewKeyDown reaches the open page. It asserts that one order row and one note row remain for that ID, and that the watch list is empty afterwards. This pins down both halves: no data loss, and the watch-list side effect kept.